The Picollo boss does not build against the object-pool helper as it now stands. Every place where the boss spawns something through `PoolUtils.Spawn` passes only a position. That covers its beam, its skill bullets, the minions it summons and its hit effects. The helper is settling on calls that always state a rotation. The boss should spawn exactly what it spawns today, at the same places and facing the same way. The project must compile so the boss fight keeps working, and the other enemy scripts should be brought in line the same way.

Every spawn in the boss goes through `PoolUtils.Spawn` with a name or prefab and a position, and nothing else. There are ten such call sites in this class. The beam uses the string `"[Beam]"`. Skill 1 fires `skill1` bullets from `gunTip.position`, both the two-directional burst and the facing-based burst. Skill 2 drops `skill2` bullets offset by `2.2f * k`. The summon spawns two random `enemies` transforms. `OnTriggerEnter2D` spawns two `"[Effect]Fire2"` effects. Some of these are generic `Spawn<BulletBoss>` calls and some are not. None of them says which way the spawned object should face.

The pool helper is probably moving to calls that always take a rotation along with the position. That would leave these position-only calls without an overload to bind to. The enemy AI points the same way: it already passes `gunTip.rotation` or `Quaternion.identity`, and it needs the explicit `Spawn<BulletEnemy>` type argument to get a typed result back. I am treating the boss as another caller that has to be brought up to that form, not as a case for keeping a second set of overloads alive in the helper.

I could add position-only convenience overloads back into the helper. That would fix this file in one place, but it keeps two ways of doing the same thing, and the AI code has already chosen the explicit form. So I will pass `Quaternion.identity` at each boss call site. The boss is 2D, and nothing here rotates a projectile. Direction comes entirely from `bullet.Move` with a bool, a speed and sometimes `"down"`, so identity is the natural value. The generic type arguments and the string names stay exactly as they are.

The risk is in what the old position-only path did for rotation. If it used identity, this is a pure signature change. If it kept the prefab's own rotation, then any prefab saved with a non-zero rotation would now appear straightened. The beam, `skill1`, `skill2`, the effect and the summoned enemies are all candidates. That needs a look at the helper and at those prefabs before I rely on it. The summon also scales `enemyTrans.position` by `1.2f` from the world origin, as its comment notes. I am not touching that here; only the rotation argument is added. Positions, timings, `LimitBeam` and the `indexCheck` counting all stay the same.

Beyond this class, the enemy AI needs the `<BulletEnemy>` type argument on its two bullet spawns. I should search the project for any other caller still using a position-only or untyped spawn, since these will fail in the same way. The scene-building helpers being added alongside do not touch the pool, so they need nothing from this.

A test should confirm that the project compiles, and that each boss skill spawns the same number of objects at the same positions as before. It should also check that the spawned bullets, beams, effects and minions all have identity rotation. Checking that skill 1 still fires one bullet each way and skill 2 still falls downward would show that `Move` alone governs direction. If any of those prefabs was authored with a rotation, the test should compare it against how it looked before, so a visual change is caught rather than assumed away.